When a printer search is started while an earlier one is still running, the earlier search clears the shared search field when it finishes. The newer search then cannot be cancelled. A finishing search should leave a newer search's field untouched so cancellation keeps working.

Right now SearchAsync assigns a fresh PrinterSpec.Search to _search, awaits it, and then sets _search to null unconditionally. CancelSearch relies on that field being non-null only while a search runs. Suppose a second SearchAsync starts before the first completes. The second overwrites _search. When the first finishes, it nulls the field and wipes out the second search's reference. A later cancel then does nothing while the second search keeps running. If the search throws, the field stays set, and I'm keeping that behaviour.

The fix is to keep the instance in a local and null the field only if it still refers to that same instance. That avoids adding locking or a counter. The fields are probably touched from a single async context, but that still needs a look. A test should start two searches, let the first complete, and check that cancelling still reaches the second.